When the IDE inserts a file into its own workspace tree, nothing adds that file to the project in the workspace model. The model falls out of step with what the IDE shows. The file should land under the folder item that holds it, or under the project if no folder item holds it, and the new item should be handed back to the IDE.

The IDE calls in with the project's Guid, a tree item identifier for the parent, and the child's path. That identifier is a handle of the IDE's own tree, so it names nothing in our model. I can't look it up, and I'll ignore it. Instead I resolve the project with GetProjectFromGuid and return null if no project matches. I find the parent by asking the project for the item at the file's directory through FindByPath. If that doesn't give a JVWorkspaceItemBase, I fall back to the project itself. AddFile already does the real work of adding the file, so I reuse it rather than duplicate it.

To hand back the new item, I take the last entry of the parent's Items. That assumes AddFile always appends. I still need to check whether AddFile can skip or fail for a duplicate name, because then I would return the wrong item. The tests should pin down three cases: a file under a known folder goes to that folder, a file elsewhere goes to the project root, and an unknown Guid returns null.